The context-menu "enable check" callbacks for this list's Requeue, Remove, Details and Clear Queue items are typed as a delegate nested inside VRDataGridView. The lists that show recognition and dictionary-adaptation rows are now VRResultGridView and AdaptationWaitingList, so this control should not need VRDataGridView just to name its callback type. The wanted outcome is the same menu behaviour, with the check handlers, their setters and SetContextMenu taking a shared delegate type that does not belong to VRDataGridView. Existing callers that pass handlers must still work.

Right now this control keeps four private fields (removeCheck, requeueCheck, detailsCheck, clearQueueCheck). It has four write-only properties (RemoveCheckHandler, RequeueCheckHandler, DetailCheckHandler, ClearQueueCheckHandler) and the public SetContextMenu method. All of them use VRDataGridView.EnableCheck. When the cell context menu opens, the handler builds an EnableCheck array next to the EventHandler array, with null where a slot has no check, and passes both to SetContextMenu. The only reason this file refers to VRDataGridView is to borrow that nested delegate.

The row interface's doc comment now names VRResultGridView and AdaptationWaitingList instead of VRDataGridView. That points to VRDataGridView probably being split up or retired, so the delegate should live on its own at namespace level as EnableCheck in DSS.GUIControlLib. A using alias that points at VRDataGridView.EnableCheck would only hide the dependency, not remove it. I'll keep the signature exactly as it is. That way handlers passed through the property setters, and any method groups callers already assign, still bind without edits.

Besides declaring the standalone delegate, I still need to look for every other place that names VRDataGridView.EnableCheck, including other lists and their callers, and move them over too. Otherwise they break once the nested type goes away. Null entries in the check array have to stay allowed, because the array relies on them. A test should confirm that the whole solution builds and that, when the menu opens, each item's enabled state still follows its check handler as it did before.